The profile-loading code in the GetUserProfile behaviour has several misspelled or meaningless local names: a "beartertoken" variable, an "imageepath" variable and a "loadimage" parameter called "imageeee". It also keeps a throwaway temporary for the created avatar sprite. These make the code harder to read and search. Please clean up the naming so each name says what it holds. Fetching the profile and showing the avatar must behave exactly as before.

The coroutine reads the "bearertoken" string from PlayerPrefs into a local misspelled as beartertoken, then passes it as the Authorization header on a UnityWebRequest GET. On success it copies the profile_pic value into imageepath and yields to loadimage. That method takes a parameter named imageeee, opens a WWW on it, builds a sprite with a centre pivot and 100 pixels per unit, stores it in newSprite2, and only then assigns it to defaultuseravtarimg.sprite. Nothing here is wrong at runtime. The names are just typos or noise, and anyone grepping for "bearertoken" finds the PlayerPrefs key but not the variable.

I'll rename them to bearertoken, imagepath and imageurl, updating every use inside their scopes. I'll assign the Sprite.Create result straight to the image and keep the pivot comment above it. The PlayerPrefs key, the URL and the sprite arguments stay exactly as they are. The names are all locals or a private parameter, so no other file should need changes. I'm leaving the oddly named fields such as defaultuseravtarimg and pplayercity alone, because they are probably wired up in the Unity inspector and renaming them could break serialized references. Likewise I'm not replacing the obsolete WWW API or the Thread.Sleep, since those would change behaviour. A test, or a manual check in the editor, should confirm that the header still carries the stored token and that the avatar still loads with the same pivot and scale.